When a sentinel is sent searching by an alarm and its head never turns to look behind it, the search ends with the wrong closing animation. It plays the back-facing end clip even though the head is still facing front, so the head visibly snaps or mismatches at the end of the search. The search should finish with the front end clip whenever the head has not turned back. A regression test should cover this case.

In the sentinel animation controller, the clip that closes a search is meant to match the side the head is facing, as the comment there says. Today the check compares `_searchInitialFlip` with `_brain.AIPerceivedWorld.SearchingInfo.ForceRayDirection`. That is a perception value, not the head's actual state. When the head never rotates during the search, the ray direction can still differ from the starting flip, so the controller queues `_searchBackEndAnimationRequest` when it should not. The controller already tracks `_searchCurrentFlip` for the head. Comparing the initial flip with that value answers the right question: did the head end up turned back or not. I'll switch the condition to use it and leave the Clear/Add on the OVERRIDE_LOW_1 track unchanged.

The test must reproduce the failing case directly. I'll place a sentinel on screen with `CanRotateHeadOnSearch` enabled, facing away from a second sentinel that raises `EnemyAlarmSignal`. I'll disable its `AIEnemyRaySensorV2` so it never sees anyone and the alarm can only send it into Searching. Then I'll run until it enters Searching and until it leaves, with a couple of extra frames so the end clip gets logged. With debugging on, the assertions pin SearchStart and SearchFrontEnd as logged and SearchBackEnd as absent. I still need to confirm that this setup really keeps the head from turning back, so the test targets the front-end path.